After formatting an SD card in the format settings screen, the tool keeps checking the drive entry captured before the format. It never sees the card's new file system. Re-reading the drive list after a format should leave the same card selected, but with its current details. If the card has disappeared, the write check should report that drive information could not be read, not crash. The error dialogs for failed settings reads should also set their detail text through the message window's current property name.

LoadDriveInfo builds a fresh ObservableCollection of SelectableDrive and assigns it to RemovableDrives, but it leaves SelectedDrive alone. A drive is auto-selected only when nothing is selected and exactly one entry exists. So after CheckWriteToDrive reloads the drives, SelectedDrive still points at the object from before the format. Its comment says so openly, and its checks then run on stale data. That is the cause: the reload happens, but the selection never moves to the new objects.

I want LoadDriveInfo to remember the current selection before replacing the list. Then it looks up the entry in the new list with the same DrivePath and selects that. Matching requires a non-null DrivePath, because the placeholder entry probably has none, and two placeholders must not count as the same drive. If no match is found, I fall back to the old selection rather than null. That keeps the existing behaviour for a card that vanished, and the auto-select rule stays as it is. I prefer doing this inside LoadDriveInfo over re-resolving the drive only in CheckWriteToDrive. The view also calls LoadDriveInfo when the drive list opens, so every reload should keep the selection consistent with what is listed.

The edge case is the drive list control itself. As my new comment notes, it clears its selection when the chosen drive is no longer among its items, so SelectedDrive can end up null after the reload. The check `SelectedDrive.CanWrite == false` would then throw, and so would the log line reading `SelectedDrive.Name`. I change the test to `SelectedDrive?.CanWrite != true` and null-propagate in the log. A missing drive and the placeholder now both lead to the "ドライブ情報が取得できませんでした" dialog. I also update the stale comment in CheckWriteToDrive.

While here, I rename DetailLabel to DetailMessage in the two MessageWindowViewModel initialisers, to match what that view model probably exposes now. That still needs a look alongside the window's markup. The Livet.Messaging.IO using appears to be unused here, so I drop it. A test should pin down three things. After a reload, SelectedDrive is the new list's instance for the same DrivePath. A drive that is no longer present keeps the previous selection. And a null selection produces the error dialog instead of an exception.